Stopping an anticipation turns off render anticipation for the wrong entry: it is keyed by the reel number instead of the animation number. Also, asking for an anticipation's duration on a reel whose anticipator slot is empty throws instead of returning 0, as documented.

In the stop path, the stop state event is posted to _anticipators[reelNum] only when that entry exists, and then EnableRenderAnticipation is called with reelNum. That function is probably indexed by animation number, since the method also has an animationNum in scope. So disabling render uses the reel index and switches off the wrong animation's render, or none at all, while the one that actually stopped stays on. I pass animationNum instead. I still need to check how EnableRenderAnticipation is called when anticipation starts so that the start and stop calls use the same key.

AnimationDuration checks reelNumber < _anticipators.Count, then reads .Actions right away. The list can hold null entries, because the stop path already guards against them. So a reel without an anticipator throws a null reference, yet the comment promises 0. I add a null check before TryGetValue so such reels fall through to return 0. Tests should cover a null slot giving 0 and a stop disabling render for the matching animation number.